Package manifests cannot record which product and product version their content was built for. When a distribution build produces a manifest, there is nowhere to note the application it was built with. Anyone reading the manifest later cannot tell what it supports. The manifest should carry this product and version when they are given, and read them back. Older manifests without this information must keep loading unchanged. It should also be easy to load a manifest straight from its file path.

The NIManifest class today reads and writes a fixed set of attributes: DisplayName, MaintainerName and DisplayVersion, plus the Description child element. Nothing in it can hold the product the packaged content targets. I am adding two string properties, SoftwareSupportProduct and SoftwareSupportProductVersion. The reader fills them from attributes of the same names, next to the existing ones. The indexer probably returns null when an attribute is missing, which matches how DisplayVersion already behaves, but I should confirm that. If it holds, old manifests load with both properties null, and the doc comments say exactly that.

On the writing side I don't want every manifest to gain empty attributes. So both attributes are written only when SoftwareSupportProduct is non-empty. The version is written alongside it, as an empty string if it is null. I chose not to write the version by itself: a version with no product means nothing.

One edge case follows from this. A manifest with a version but no product loses the version on a round trip. A test should cover that case. It should also check a full round trip with both values, and confirm that an old manifest without the attributes gives nulls and writes no new attributes. Callers elsewhere also want a simple entry point, so I'm adding a static Load that passes through to ComponentLocation.ReadManifest rather than duplicating the file-reading logic. I should check that ReadManifest sets the file path the manifest reports, as the comment claims. Whatever distribution build code fills these properties still needs to be found.